The UI tests for the secondary windows (the note panel and its colour picker, the shortcuts panel, the sound settings, the info window) each open a form and then repeat the same block of code: declare a variable, poll until an instance of that form turns up, assign it, and assert that it was found. The copies hide what each test is really checking and have to be kept in step by hand. I want every one of these tests to get its freshly opened window in a single readable line, with the same behaviour as today.

Right now each test in OtherWindowsTests triggers a menu item through Ui or a keystroke through Press, declares a local form variable set to Nothing, and passes WaitFor a multi-line lambda. That lambda calls Find(Of T)(), stores the result in the captured variable, and returns whether it is non-null. The test then asserts the WaitFor result. The same pattern shows up for FrmPanel1, FrmColor, FrmShort, FrmSounds and frmInfo. In the sounds test it even sits inside another lambda, open, which makes the nesting hard to follow. The only things that differ between copies are the type parameter and the variable name.

I plan to fold the pattern into one generic helper, Shown(Of T)(). It waits the same way WaitFor does and returns whatever Find(Of T) found, or Nothing if the wait runs out. Each call site then becomes one assignment followed by Assert.NotNull. I would rather not have the helper assert internally. Returning Nothing keeps it usable in negative checks and keeps the assertion visible in the test. The failure message changes a little: xUnit now reports a null value instead of a false condition. That is acceptable, and arguably clearer. The helper probably belongs next to Find and WaitFor in the shared test base or module, so I still need to check where those are defined and copy their timeout semantics exactly. I don't want to introduce a second notion of how long to wait.

There are a few edge cases. The spot where the info button opens FrmError uses Find(Of FrmError)() directly, with no wait. I am leaving that alone because changing it would alter timing behaviour, not just structure. The open function in the sounds test is called more than once. If an earlier FrmSounds instance is still alive, Shown may return it instead of the new one, and that risk is the same as today since Find behaves identically. Type inference is not needed because each call names its type argument explicitly, so the generic call carries the type.

Other test files probably repeat the same WaitFor/Find block and could switch over too, but I will check those separately. No new test is needed. The existing tests are the check: they must pass unchanged and still fail if a window never appears. The NotNull asserts make sure of the second part.